Several API wrapper methods in the client class use local variable names that hide what they hold. GetClientBets builds its result in a misspelled "cliebtbets". RCPEnabledForSystem, RcpGetUser, RcpDebitAccountBalance, RcpHawalaPlus and RcpHawalaMinus all call their single bool, profile or balance value "items", as if it were a collection. Anyone reading or debugging these methods has to work out each time what the variable really is. The names should say what each method returns, and every method's signature, endpoint and behaviour must stay exactly as it is today.

Each of these methods follows the same pattern. It sets a local to a default, builds a request URL from getApiUrl, calls the endpoint, and if the call succeeds reads the body with ReadAsStringAsync().Result and deserializes it into that local with JsonConvert. Then it returns the local. The default depends on the method: null for the ClientBet list, false for the bools, a new UserProfile, and 0 for the nullable double. The only problem is naming. "cliebtbets" is a typo. "items" reads like a list, but it holds a bool in RCPEnabledForSystem and the two Hawala methods, a UserProfile in RcpGetUser, and a double? in RcpDebitAccountBalance. The name "items" was probably copied from a list-returning method and never changed.

I will rename each local after what it holds. In GetClientBets it becomes clientBets. In RCPEnabledForSystem it becomes enabled, in RcpGetUser profile, and in RcpDebitAccountBalance balance. In RcpHawalaPlus and RcpHawalaMinus it becomes result, which fits a true/false answer from an instruction call. I also thought about going further, for example returning the deserialized value directly and dropping the local, or restructuring the shared request-and-deserialize code. Either would change control flow around the try/catch and the fallback defaults. It would also stop being a rename, so I am keeping the scope to names only.

One thing I need to check is that nothing clashes with the new names. In the Hawala methods, "result" must not already exist in those method bodies. The locals I can see there are client, content and resultString, so result looks free. GetClientBets does declare its own local called result, but that method gets clientBets instead, so there is no collision. Because the compiler rejects duplicate locals, a clean build will confirm this anyway. The defaults, the exception handling, the endpoint strings and the return types stay the same, so callers see no difference.

The same tidy-up applies to the callers in the modal pages. In the ledger page, the gb/g loop over GetClientBets results should become bets/bet, and the public properties markitid and narationn should become MarketId and Naration. In the users page, shUserss should become shUsers. In the line book page, listfacebook should become bookRows. The locals are harmless. The property renames are public, though, so every place that sets markitid or narationn, probably whatever code opens that modal, has to be updated at the same time or the build breaks. I still need to search the whole project for those old property names, including any XAML bindings, because a binding would fail silently instead of at compile time.

Edge cases are limited because the logic does not change. RcpDebitAccountBalance still starts at 0 and can still become null if the body deserializes to null. RcpGetUser still returns an empty UserProfile on failure. GetClientBets still returns null on failure, and the ledger page's foreach over that result already behaves the way it did before. None of these are touched.

For testing, the existing behaviour is what needs protecting. A test should stub the HTTP responses and check three things. Each renamed method should return the deserialized value when the call succeeds. It should return its original default when the status is not successful. And RCPEnabledForSystem and both Hawala methods should still map a JSON true or false correctly. For the modal page properties, a check that setting MarketId and Naration fills the backing fields would catch any missed reference.